The test harness can already start a game in Santo Domingo and drive the town screens. Nothing in it reaches the sea yet: it can't sail towards Port Royal, can't force a particular encounter, and can't get into a battle. The sea tests for jobs 16 to 20 need that. They cover sailing, meetings, battles, boarding and booty.

Each test must also start clean even when the test before it ended mid-voyage or lost a battle. When a frame loop times out, the failure should say which call in the test was waiting, because otherwise the failures are hard to tell apart.

Today the helpers cover the town. The reset routine seeds MainDatabase.random with a Random(7), hides the game's windows, waits 110 frames and parks the mouse at 0,0. Until runs frames while a condition is false. Once it passes the limit it fails with a message that gives only the frame count. In a test that calls Until several times, that message doesn't tell me which wait stalled. Adding a CallerLineNumber parameter and putting the line into the message fixes this without changing any call site, since it comes after limit, which already has a default.

The sea tests leave behind state that the current reset never touches. A lost battle probably shows the gameOver sprite and leaves PlayerShip and EnemyShip on screen. Player health stays wherever the fight left it. A voyage that stopped in a battle keeps WorldMapScene's routeCount. Its voyage handler, FromSantoDomingoToPortRoyal or FromPortRoyalToSantoDomingo, is probably still subscribed to Engine.GameUpdated. The reset should hide those sprites, restore Health to MainDatabase.PlayerShip.maxHealth and set routeCount back to zero. It should also unsubscribe both voyage handlers by building delegates from the private static methods through reflection. Removing a handler that isn't subscribed does nothing, so removing both every time is harmless. This assumes those methods really are private static and match DelegateGameUpdated, which I still need to check against WorldMapScene.

For sailing, I want reproducible encounters without copying the game's random logic into the tests. Swapping MainDatabase.random for the harness's Dice, with a Force callback keyed on the (min, max) range, lets a test pin only the rolls it cares about and leave the rest random. Sail runs Town, installs the dice and presses the waves sprite. It then waits until markPortRoyal is visible and the fade has finished before pressing it, because clicking during a fade probably gets ignored. It returns the dice so a test can change the forcing partway through a voyage.

Battle builds on Sail. Its rolls produce a meeting that offers an attack. Before pressing attackButton it changes the forcing, so the rolls that follow don't replay the encounter rolls. It then waits until PlayerShip is active and the fade is over. The tests should pin down the following:
- the route takes eight days, checked by the date.
- Port Royal's scene loads on arrival.
- the close-map button returns to Santo Domingo when not sailing.
- a peaceful Spanish ship gives news and the voyage continues.
- each test starts fresh after a voyage left unfinished.